The dialog code-behind in ValidationForm is hard to read. Cancel handlers carry the generic name Button_Click_1, and factory methods name the new window after something else (portalWindow, model). The names should say what each thing is, so that future maintenance is easier. Behaviour must stay exactly the same.

In MitdkCprCvrListCheckWindow, CreateInstance builds the window in a local called portalWindow, though this dialog is a CPR/CVR list check, not a portal. The MainWindow factory calls its instance model, which reads oddly next to _viewModel and the ViewModel constructor that takes it. Several dialogs have a handler named Button_Click_1 that only sets DialogResult to false, so it is the cancel action. In one dialog it also calls StoreViewInfo. I rename the locals to window and the handlers to Button_Cancel_Click. Each handler body stays unchanged.

Renaming a locally scoped variable is risk-free. The handler rename is not, because the markup wires Click to the handler by name. Each matching XAML Click attribute probably says Button_Click_1 and has to change too, or the build fails. I will search the project for any other Button_Click_1 references. A quick check that Cancel still closes each dialog with a false result is enough; the logic itself does not change.